The damage-flash coroutine in Entity uses a misspelled local variable, "dissortion", for the amount that green and blue are reduced during the red tint. The name should be spelled correctly so the code reads cleanly and matches the naming cleanup going on elsewhere in the project.

In Entity's flash loop, each frame computes the absolute sine of i/10 of a half turn. That value rises to 1 at i=5 and falls back near 0 at i=10. It is subtracted from the initial green and blue, which tints the sprite red, and the original color is restored afterward. The value is held in a local named "dissortion", a misspelling of "distortion". It is a purely local name, so renaming it to "distortion" in its declaration and in the one color expression that reads it changes no behavior. The math, the loop and the restore of initialColor stay the same.

This goes together with similar tidy-ups elsewhere: HandleInteracables becomes HandleInteractables in Player, and the gun and attack locals get clearer names. Since this rename is local, nothing outside the coroutine refers to it. No new test is needed beyond confirming that it compiles and that the red flash still looks the same.